The rotation helpers in FollowWaypoint each store the look-rotation in a temporary local and then return it on a separate line. This adds clutter without adding clarity. Each method should just return its result directly, and behaviour must stay exactly as it is.

Two helpers compute a flattened direction to currentTargetPoint and wrap it in Quaternion.LookRotation. The first works from myTransform's position with the default up vector. WheelRotation works from the wheel's position and passes GlobalControl.worldUpDir. Each assigns the result to a local named rot and returns it a few lines later, with blank space in between. That local is used nowhere else, so I can fold it into a direct return. That is purely a tidy-up.

I have to keep the arguments exactly as they are. The body helper still omits the up vector, the wheel helper still uses GlobalControl.worldUpDir, and both zero relative.y before calling LookRotation. I will keep the comment explaining the wheel aim. Behaviour at edge cases, such as a target directly above so that relative is zero, is unchanged because the call itself is untouched. No test should be needed beyond confirming that vehicles still steer toward waypoints as before.